The round-trip test device for the touch panel 0x1E/0x4790 has no thermostat module at the root, so the tests never check that a thermostat survives saving and reloading. I want the sample device to include one, and the reload test to confirm it comes back. This protects against thermostat data being silently lost in project files.

BuildDevice in the test helper builds a touch panel with a function page holding a switch button, value view, value set and a ThermostatControl. It also adds a navigation button, a Timer with a channel, a scene module, an alarm message and a second user. The root never gets a Thermostat child, though. The reload test checks the timer's switch time count and the alarm message count, but nothing about a thermostat. So if Thermostat persistence broke, these tests would not notice.

My plan is to add a new Thermostat() to clRoot in BuildDevice, next to the timer setup, and update the summary comment to list it. In the reload test I'll assert that clLoaded.Children[typeof(Thermostat)] is not null, which pins down that a root-level thermostat round-trips. Thermostat probably has a parameterless constructor, since the other modules are built that way. I still need to check that adding another root child doesn't upset any other test that counts root children or relies on how BuildDevice lays them out.